Calls to IDataAccess.LoadDataAsync and SaveDataAsync always have to name a connection string, even though almost every caller uses "Default". BeginTransaction already assumes "Default". The load and save methods should work the same way, so callers can leave the name out when they mean the default connection.

Today LoadDataAsync<T, U> and SaveDataAsync<T> on IDataAccess take connectionStringName as a required parameter. BeginTransaction already defaults it to "Default". Repositories such as the new CourseEnrollmentRepository keep a private ConnName constant set to "Default" only to pass it back in. I'll give both methods a default value of "Default" for connectionStringName, matching BeginTransaction. I won't add overloads, because a second signature would clash with isStoredProcedure under named-argument calls. Defaults on an interface only take effect when the caller's static type is IDataAccess. The implementing class should probably declare the same default so direct calls behave the same, and that still needs a look. OpenConnectionAsync keeps its required name. I'm not changing it here.

Callers that use named arguments have to match the real parameter names. MarkCompletionService passes sql:, connectionId: and useStoredProcedure:, which don't match. Those become sqlStatement:, connectionStringName: and isStoredProcedure:. Other callers probably need the same check. A test should confirm that a call leaving out connectionStringName resolves the "Default" connection string.